The list pages compare field data types and row types against constants whose names differ from page to page. One page uses ewDataType.dtBoolean and ewRowType.rtView, others use ewrpt_DataType, ewCIRowType or ew_RowType variants, all of them meaning the same thing. This makes the pages hard to read side by side and easy to get wrong when copying logic between them. The QualityCall list page should use the same shared data-type and row-type constants as the other list pages, with no change in behaviour.

Right now ConvertSearchValue in the QualityCall list page checks Fld.FldDataType against XTR7_CallcentermaskeCY.ewDataType.dtBoolean and dtDate. The row renderer branches on ewRowType.rtView and ewRowType.rtSearch, and it calls Row_Rendered unless the row type is ewRowType.rtAggregateInit. Other list pages such as BankHistorylist, QCCalllist and CCAgentsCallslist spell the same ideas with entirely different enums. The meaning is identical everywhere, but the naming has drifted. I want the flat names EW_DATATYPE_BOOLEAN, EW_DATATYPE_DATE, EW_ROWTYPE_VIEW, EW_ROWTYPE_SEARCH and EW_ROWTYPE_AGGREGATEINIT on XTR7_CallcentermaskeCY to be the single vocabulary.

I'm doing a straight rename rather than adding aliases or mapping the old enums onto the new ones. Aliases would keep several spellings alive, and the point is to have one. The logic itself stays untouched. Boolean search values still collapse to "1" or "0" when non-empty. Dates still go through ew_UnFormatDateTime with the field's FldDateTimeFormat. View and search branches render as before, and Row_Rendered is still skipped only for aggregate-init rows. I'll keep the existing qualification style, fully qualified in some spots and bare in others. That bare form probably works because the page inherits or imports from XTR7_CallcentermaskeCY, but the class declaration deserves a glance to confirm.

The new constants have to carry the same values the old enum members did. Otherwise the comparisons against FldDataType and RowType, which are set elsewhere, would silently stop matching. That definition and every remaining reference to the old enums across the project still need a look, so nothing is left pointing at a removed name. A test should pin down that a boolean search value of "1" stays "1", that "yes" becomes "0", that an empty value stays empty, that a date is unformatted, and that Row_Rendered fires for view and search rows but not for aggregate-init rows.